In the academic-year dialog, saving a year typed into the box that does not exist in the year list clears the active flag on every year and reports success. That leaves the application with no active school year. An unknown year should be refused with a message naming it, and the year that was active should stay active.

Right now the save handler runs everything in one transaction. It first sets aktif='N' on every row of tb_tahun_ajaran, then sets aktif='Y' where tahun_ajaran equals the up-down text. If the text matches no row, the second update touches nothing, the transaction still commits, and "Data tahun Ajaran tersimpan" is shown. The result is no active year at all. I want to check the row count that Execute returns from the second update. When it is zero, I roll the transaction back, show "Tahun Ajaran <text> tidak ada" and return. Validating the text against the list before the updates would also work, but the count check is simpler and uses the database as the authority, and the rollback undoes the blanket reset.

The existing dialog test already saves a valid year. I'll extend it: after that save, type "2099 / 2100" into the up-down's TextBox and click save again. The test should queue two answers and expect both messages in order. The active year must still be "2056 / 2057", and exactly one row must have aktif='Y'.